Print colour counts of ten or more are read wrongly. Only the first character of a Color value such as "10 Color" is used, so it prices and looks up the matrix as 1 colour. Jobs with many inks get the wrong price. The whole number before the space should count, so "10 Color" means 10.

Today GetPrintPrice and the row pricing path both take the colour count from this.Color.Substring(0, 1). "3 colours" works, but "10 Color" becomes 1 and the wrong matrix entry is fetched. An empty Color throws in GetPrintPrice. The row pricing path already guards with Color.Length > 0 and stores 0 prices otherwise. I'll take the text before the first space with Split(' ')[0] and parse that. That keeps single-digit values and bare numbers like "3" working, handles any width of count, and still throws on non-numeric text, as now. I prefer this over scanning the leading digits because the colour list items all look like "N Color". A value with a leading space would give an empty first token and throw, which is probably acceptable.

The same first-character read sits in the inventory average code and in the print setup list-box handler, so those change together. A test should check that "10 Color" produces ten chooser rows and prices at ten colours.